Tests that need to check what an action writes to the console each swap Console.Out or Console.Error by hand, with their own try/finally to put it back. This is repetitive and error-prone. I want one shared way for a test to run an action and get back everything it printed, output and errors together.

Right now LevelTests redirects only Console.Error around toggling the game-over object and asserts it stays empty. MenuTests redirects only Console.Out around clicking Link and looks for the address. Each test saves the old writer, installs a StringWriter, runs the action in try, and restores the writer in finally. The two copies differ only in which stream they capture. I'll add a helper on the static Juego class next to Post and Spawn. It takes an Action, sends both Out and Error to a single StringWriter, and restores both in finally, even when the action throws. Capturing both streams is a reasonable default: the menu test still finds its address, and the level test becomes stricter, because it now also fails on stray standard output.

Both tests then collapse to one assertion around the helper, and their now-unused System.IO and System usings go away. The file holding Juego needs System and System.IO available, which still needs a check. A test should confirm that text written to either stream comes back in the string. It should also confirm that the original writers are back in place afterward, including after the action throws.